The XPS drawing code that builds text blocks, shapes and hatch-pattern brushes from GDI-style pen, brush and font records is cluttered with casts and temporaries that do nothing. Colour values are cast to the type they already have. Whole-number coordinates are cast to double before going into a double field. Font weight and style go through throwaway locals. This noise makes the colour unpacking and the hatch geometry harder to read and review. The code should be tidied so it reads plainly. Rendering output, colours, font mapping and pattern shapes must stay exactly as they are now.

The class takes pen, brush and font records and turns them into WPF objects. It places a visual on a `FixedPage` at `_rcPageDimensions.X` and `.Y`. It reads `lopnColor` and `lbColor` into a `uint` and unpacks them as a COLORREF with red in the low byte. It sets bold when `lfWeight` is over 400 and italic when `lfItalic` is non-zero. For hatch styles it builds polylines in a unit square using points at 0, 0.5 and 1. All of this works. The problem is how it reads: nearly every one of these steps carries a cast or a local that adds nothing.

The colour reads are the main case. Each `lopnColor` and `lbColor` read is wrapped in `(uint)` before being stored in a `uint`. If the field were signed, or wider than `uint`, the cast would matter. I need to confirm the record fields are declared as an unsigned 32-bit type, which is probably the case given they model COLORREF. Once the cast is gone the compiler checks this for me: a field of any type without an implicit conversion to `uint` would fail to build. A silent change in value cannot happen. The byte unpacking with `(byte)` and the shifts by 8 and 16 stays exactly as it is. Those casts truncate on purpose and are needed.

The coordinate casts are simpler. `FixedPage.SetLeft` and `SetTop` take a double, and the rectangle's X and Y are probably already doubles, so the explicit cast is a no-op. In the hatch builders, `Pt.X = (double)1` and `Pt.Y = (double)1` assign into double fields. An integer literal 1 converts implicitly and exactly, so writing `1` gives the same point. The 0.5 and 0 values around them are left alone. The bold and italic branches each create a local just to assign it on the next line. Assigning `FontWeights.Bold` and `FontStyles.Italic` directly is clearer and behaves identically.

I am not going to restructure the hatch code, even though its repeated point-building suggests a helper that takes a list of coordinates. That is a larger change with real risk of shifting a point in one of the six patterns, and it is not what this task is about. The same goes for the `switch` whose `default` handles the solid brush: the comment already explains that label order does not matter, and I leave the branching as it is. This is purely a readability pass. The comments about colour layout and weight mapping stay, because they describe behaviour that does not change.

The same kind of tidy-up is worth doing in the neighbouring utilities too: redundant double casts on page sizes, an unused document count, hand-written enumerator loops, and writer variables whose names do not say what they are. Those are separate files, though, and this one stands on its own. Nothing else needs changing to support it, since no signatures or field types move.

A test should pin down that output is unchanged. Feeding a pen or brush colour of 0x00FF8040 should still give R=0x40, G=0x80, B=0xFF on the stroke, fill and text background. A font weight just above 400 should give bold, and exactly 400 should not. Non-zero `lfItalic` should give italic. Each hatch style should still produce the same polyline points in its unit square. The visual's left and top on the page should still equal the rectangle's X and Y.